When an XML file on disk is damaged, for example a truncated list of supported tablets, reading it throws and breaks whatever loads it. A damaged file should be treated as unreadable, with a null or default value returned, so that callers can fall back to their built-in defaults.

XmlDeserialize<T> builds an XmlSerializer, wraps the string in a MemoryStream and StreamReader, and casts the result of Deserialize. If the text is truncated or is not that type, XmlSerializer throws InvalidOperationException, and nothing catches it. A damaged SupportDevicesInfo.xml then takes down the tablet check instead of letting it fall back to the built-in tablets. I will catch InvalidOperationException around the Deserialize call and return default(T). For reference types that is null, and callers can already test for null. I am not catching all exceptions, so other failures still surface. XmlDeserializeFromFile probably goes through the same path. I still need to confirm that, and also that its callers handle null.

The doc comments on both methods should say that they return the default value when the input can't be read as the type. A test should write a truncated SupportDevicesInfo.xml into a configured folder and check that PadSurpportHelper still reports "UG903" as supported. UpdateLogHelper also reads such files, but it needs the WPF config wrapper, so I am leaving it out of the test.